Queries for change counts, change items and amount recalculation filter only by project code. When a project has several sub-budgets, rows from every sub-budget get mixed together, which gives wrong change counts and totals. Results should be limited to the sub-budget being worked on.

Right now DBGetValue accepts only a SQL string. It builds a bare OleDbCommand from that string, opens a connection through Open(cmd), and returns the scalar result as text, or "" when there is none. Callers across the project build their statements by concatenating project code and other values. None of them filters on the sub-budget (sProj), so a project with several sub-budgets returns rows from all of them. To add that filter I would rather bind the sub-budget code as a value than splice in one more quoted string. OleDb uses positional "?" markers, so the natural fix is a small static helper that builds a command and adds text parameters in order. I also need a DBGetValue overload that takes the command. The string version becomes a thin wrapper over it, so existing string callers keep working.

The call sites also pass commands to DBList and DBCmd. I still need to check that those have command overloads. The parameter order has to match the order of the "?" markers. That matters most where WhereStr is appended after the sProj marker: it is raw SQL, so any "?" inside it would shift the binding. A test should check that DBGetValue returns the correct chgCount for one sub-budget when another sub-budget of the same project has higher counts. It should also check that the empty-result and NULL cases still give "".